The instrument-connect routine in OnExecute is hard to read because its local variables have misleading names. The retry counter for connection attempts is called connectDataSize, which suggests a buffer length rather than a count of tries. The parsed Bluetooth address is held in a variable named n64. Anyone reviewing or changing the retry logic for Bluetooth versus other connection modes can easily misread what the loop does. Please give these locals names that match their purpose, with no change in behavior.

OnExecute declares an int that sets the connection retry budget. It starts at 1, becomes 3 when ConnectionMode is Bluetooth, and goes down by one after each failed ConnectToInstrument call. The loop exits early if fKillEvent is signaled and returns true on the first success. That int is named connectDataSize, which has nothing to do with data or size. A ulong named n64 receives the parsed address from InstrumentAPIWrapper.StringToBTDevice and is then assigned to btd.Address. Both names hide their intent. The size-style name is the worse of the two, since it invites someone to treat the counter as a byte count.

The fix is a straight rename: attemptsLeft for the counter and btAddress for the address. I keep the structure exactly as it is, including the initial 0, the assignment of 1 and then 3, the decrement at the bottom of the loop, and the ref passing into StringToBTDevice. Turning the loop into a for loop or pulling the attempt counts into constants might read better, but it would mix a behavioral-looking edit into a pure naming cleanup. I leave that for a separate, deliberate change.

These are locals, so nothing outside this method depends on the names. I just need to catch every use inside it, including the declaration, the ref argument, the condition, the decrement and both assignments. The compiler will flag any I miss. Because the logic is unchanged, no new test is strictly needed. If any test exists, it should confirm that a Bluetooth connection still tries three times, other modes try once, and the kill event still stops the retries.